The ET best-score check is wrong. It compares the stored ET value against the clicky game's best instead of the score just earned. Because of this, a new ET personal best is never saved, and the "new best" flag can fire without one. ET bests should be recorded and flagged only when the last score actually beats them.

Right now the method reads the unvalidated ETScore value and compares it to BestClickyScore. That is the clicky game's best, which has nothing to do with ET. When that comparison passes, it sets WasNewbest to true before doing the validated read. Then it calls ForceSetNewValue with ScoreGot, the ET value it just read, so it writes the old best back and never stores LastScore. The result is that the flag reflects the wrong game and the new score is lost.

I'll compare against LastScore in both places. The cheap unvalidated read acts as a filter, and the SmartGetValue read confirms before anything is written. WasNewbest moves inside the confirmed branch. ForceSetNewValue stores LastScore, and ScoreGot is updated to it, since the code after this probably uses ScoreGot. A tie is not a new best. Tests should check three cases: a higher LastScore is stored and flagged, an equal or lower one is not flagged and leaves the stored value alone, and BestClickyScore no longer affects the result.